Three things are wrong in the battle tables. The game-over menu's choice text does not match what the choices do: it offers "return to town" and a mini medal, and part of the text is unreadable. It should offer, in Japanese and English, full-HP revival, a retry of the battle, and giving up (back to the title when fleeing is allowed, otherwise just ending the battle), plus revival with item 374 when it is held. Skill 37 has values that make no sense for the one skill that ships. The skill table also stops short of the brave skills the battle setup scans.

The game-over menu now takes its text from four arrays: retry_str, e_retry_str, retry_str2 and e_retry_str2. Each holds two entries. The first is a single string whose choices are joined with "/" and "&" (or "|"). The second is unreadable text. The English choices are "another go", "return to town" and "use mini medal". None of these match the confirmations that pha_btl_game_over gives. There is nothing here that tells me how the choices are numbered.

q_select numbers its choices like this. Choice 0 revives with full HP for gems. Choice 1 retries the battle from its start. Choice 2 gives up. When item 374 is held, choice 3 takes the place of 0 and revives with that item. Giving up means going to the title after a battle one may flee; otherwise the battle simply ends. So I am replacing each array with four entries, one per choice number. The Japanese and English versions line up with each other. The first pair is for battles one may flee, where choice 2 is "give up and return to title". The second pair says "quit battle". I am not keeping the unreadable entries. I am also dropping the joined single string, so a lookup by choice number reads plainly. I will still check how q_select consumes these arrays, because it probably splits on a separator today and needs to index instead. I am writing a comment on the arrays that records the numbering.

Skill row 37 starts with 1000,2500 and then 181,20000, values no skill could use. Skill 37 is the shipped skill, skill_name_tbl entry 36. It should cost 3 MP with no cooldown and no element. It is an attack (type 0) on every enemy (range 12), learned at level 0 of attribute 0, and it hits once. I am rewriting the row to that and putting the meaning in a comment above it. I am not tuning the other rows here.

The skill table also ends at row 103. pha_btl_ini3 scans the brave skills up to row 154, so it would read past the end. None of skills 105-155 ship. I could add a bounds check in pha_btl_ini3, but it is cleaner to pad the table with 51 zeroed rows of 21 shorts. That keeps every row the same shape, so code that indexes a row and then a column never needs a special case. An all-zero row should read as no cost, no element and range 0. I still need to confirm that a zero row is treated as "no skill" wherever the table is walked, and not as a real zero-cost skill.

Other tables change alongside this. These include b_key_tbl's extra rows for the two-input mode, b_chk_area's grid and item_dat_tbl's item kinds, but they sit in other files and do not affect these arrays.

Tests should check these things:
- After a game over in a battle one may flee, the menu shows the three intended texts in order, and choice 3 appears in place of choice 0 only while item 374 is held.
- In a battle one may not flee, choice 2 reads "Quit battle" and only ends the battle.
- Skill 37 costs 3 MP and hits every enemy.
- Battle setup runs through pha_btl_ini3's scan up to row 154 without going out of range.